Sensors' setFriendID, setEnemyID and setNeutralID take a unit ID but never record it. Instead they add or remove the GameObject's own tag in the tag lists. A unit entering a trigger should be stored by its ID so friend/enemy checks work.

Right now setFriendID(int id) ignores its id parameter. It adds `tag` (the component's own GameObject tag) to friendTags and removes it from enemyTags. setEnemyID does the same with the lists swapped, and setNeutralID removes it from both. So marking a unit by ID leaves friendID and enemyID untouched and quietly changes the tag lists instead. The tag methods were probably copied and the names never updated. The fix is to use `id` against friendID and enemyID, keeping the same rules: add only if missing, remove it from the opposite list, and have neutral remove it from both.

Each list has to stay free of duplicates, and an ID must never sit in both lists. The Contains guards take care of both. I still need to check that friendID and enemyID are initialised lists of int.

A test should spawn a guard with Sensors and send OnTriggerEnter with a visitor. It should then check that friendID holds exactly the visitor's getID() and that friendTags stays empty.